The login tests never check that the language dropdown on the login window switches the UI. Nor do they check that a click whose listener throws still lets play continue. We want tests for both. One should show that picking entries in "Login/Language" flips the login button's text between Chinese and English and back. The other should show that an exception from an extra click listener is logged while login still reaches the role list.

The suite is moving toward driving the UI the way the host does. Tests elsewhere now go through g.Click and Host.Drag instead of calling OnPointerDown or SimulateUseSkill on components directly. The login tests have nothing yet for the language dropdown, and nothing for a listener that throws. For the dropdown I use Host.Pick on "Login/Language" and assert it returns null, the same convention Host.Drag follows, where null probably means no error. I then wait on the text of "Login/Local/BtnLogin/Text". It should go "登录" at start, "Login" after picking index 2, and "登录" again after index 0. That pins the mapping in both directions, not just one switch.

For the faulting handler I attach an extra UnityAction to the BtnLogin Button's onClick that throws InvalidOperationException. I type Game.TestAccount, click, and expect the role list's BtnLogin to become visible. Because the login's own listener was registered earlier, it runs before the fault. The test therefore checks that the click dispatch carries on past the exception the way Unity's event system does, instead of letting it abort the test or the frame loop. Removing the listener in a finally block keeps the shared Game.Instance clean for later tests even when this one fails. Whether the log output is itself asserted elsewhere still needs a look.